The tactics mission-failure test does not stop once it has checked that the game returns to the Map scene. It then loads the main menu and waits for the fade to finish. That cleanup is not what the test is about, slows it down and adds more ways for it to fail. The test should end at the Map check.

Today the test fails a tactics mission and checks that MissionSuccessful is false and that DayStats.TacticsFailed went up by one. It runs the session until the active scene is "Map". After that it waits for GameLevelManager.IsLoading to clear, calls LoadLevel("MainMenu"), and runs until the scene is "MainMenu" and ScreenFade.IsFading is false. Each of these waits is capped at 600. The comment says this is done because other tests expect the game to be at the main menu. That makes the test's result depend on how other tests start, and it can fail on a scene load that has nothing to do with the mission outcome.

I am dropping that whole tail, so the test ends with the assertion that the scene reaches "Map". I am not moving the main-menu return somewhere else in this file. I still need to check that the other tests set up their own starting scene, or get it from a shared setup, rather than relying on this test ending at the main menu. If any of them do rely on it, they should start failing when they run after this test. The assertions this test keeps are unchanged.